Clean up the sorting-layer code in MSortingLayer. It reaches the Renderer with a redundant `base.` qualifier that makes it harder to read than the rest of the project. Make it read idiomatically without changing how the sorting layer, order and layer name are applied.

Right now MSortingLayer, when `once` is false, checks for a Renderer on the object. If there is one, it sets `sortingLayerID` from `layerID` and `sortingOrder` from `orderInLayer`, then reads back `sortingLayerName` into `layerNameByID`. Then it sets `once` to true whether or not a Renderer was found. Each `GetComponent<Renderer>()` call is written as `base.GetComponent<Renderer>()`. MSortingLayer derives from MonoBehaviour and probably does not declare its own GetComponent, so the qualifier resolves to the same inherited method and only adds noise.

I'll drop the `base.` qualifier and leave everything else alone. The null check, the three assignments and the unconditional `once = true` stay exactly as they are. Caching the Renderer in a local would be a further improvement, but I'm keeping this a pure readability edit. Behaviour doesn't change, so no new test is needed. I'll still check that the class really doesn't define a GetComponent of its own, because that would make the unqualified call resolve differently.